When a channel with a noncompact web is designed, the screen reports a ratio below 1.0 and labels it a pass, even though the check only covers compact webs. Instead, the user should be told that, and no ratio, pass label or report should appear.

Today the design fragment calls designratio and builds the pass/fail tag from the ratio alone. For a channel whose web is noncompact, designratio returns -1. Since -1 is ≤ 1.0, this shows as " <1.0, pass", which is wrong and misleading. I want to catch a negative ratio before tagging. It should clear designRatio and passFailText, show a toast from a new string resource, and return early so nothing further is written. Testing for ratio < 0 is simpler than special-casing the section type. It also keeps the sentinel meaning in one place. I still need to add the string resource error_noncompact_web.

The test should use a thin-web channel: 400 deep, flange 12, web 3, so h/tw = (400-24)/3 = 125, which exceeds 3.76√(E/Fy) ≈ 90.5. It should enter valid loads and lengths, then assert four things. The last toast reads "The check covers channels with a compact web only." Both result views are empty. No report.txt appears in the app's files directory.